DisplayPairList<T> can be walked with foreach, but it cannot be filled with a collection initializer, and it cannot be passed where an IEnumerable<DisplayPair<T>> is expected. Callers have to build lists step by step. Make the type properly enumerable so lists can be declared inline.

Right now DisplayPairList<T> wraps a private List<DisplayPair<T>> and exposes a public GetEnumerator that returns the list's enumerator. foreach works only because the compiler matches that pattern; the class implements no interface. Collection initializer syntax requires the type to implement IEnumerable and have a suitable Add. LINQ and any API taking IEnumerable<DisplayPair<T>> also reject it. I probably rely on an existing Add on the class, which still needs a look to confirm its signature fits initializers.

The fix is to declare the class as IEnumerable<DisplayPair<T>>, keep the existing public generic GetEnumerator as the implementation, and add an explicit non-generic IEnumerable.GetEnumerator that forwards to it. That needs a System.Collections using. The doc comment should stop claiming the type doesn't implement IEnumerable. A test should build a list with an initializer and check count, order, and that LINQ enumeration yields the same pairs.